Turning the sound effects off in the settings does not last: after the game restarts, sound is back on. A player who mutes the game should find their music and sound choices still in place when they come back, as they would expect.

Today the settings' sound and music toggles flip KoAudioManager.Instance.isSFXOn and isMusicOn for the running game, and the J35 menu test checks only that live effect. The scene setup for the managers builds a UdAudioManager with a sound pool and the main mixer, but it never tells it to persist anything. So the choice probably lives only in memory and is lost when the game boots again. The audio manager appears to have a saveInPlayerPrefs field already. Turning that on in the scene setup seems simpler than writing a separate save path in the settings menu, and it keeps the audio state in the manager that owns it.

The test should pin down the whole round trip. After turning sound off, I restart through SavingTests.Restart() and assert that isSFXOn is still false. I should check how Restart treats PlayerPrefs. If it clears them, the new assertion cannot pass and hides the fix. Music could get the same check later.